The macro command code uses strings from the resource class that it does not expose, for example PWUserConfig, LoadConfigQestion and Warning in the load-configuration command. The code around the new commands for config values, error state, tips, support and runtime macro info also has no text to draw on. Every one of these strings should come from the resource class so the commands build and show the right text for the current culture.

The resource class in SYBETRO.Properties exposes each string as a static property. Each property calls Get(nameof(...)), and Get returns ResourceManager.GetString(name, Culture). Only a few keys such as SYBETROIsOldMessage exist today. The command code already reads Res.PWUserConfig, Res.LoadConfigQestion and Res.Warning, and the config, error-state, tips and runtime-macros commands need names, descriptions and menu captions. None of these are reachable, which is why I am adding them. I keep the same one-line Get(nameof(...)) pattern. nameof ties each property name to its resource key, so a typo cannot drift between the two, and that rules out a separate lookup table or hard-coded strings in the commands.

Because the property name is the key, I keep the existing spellings SYBETROLibary and LoadConfigQestion. Fixing them would mean renaming the resx entries and every call site as well. GetString returns null for a missing key, so each new name probably needs a matching entry in the resource file and in any localized resource files. That still needs a look. A test should check that every one of these properties returns a non-null, non-empty string for the default culture. It should also check that PWUserConfig is a relative file name, since the load command appends it directly to the all-users directory.